When PPT generation fails in SubjectPpt or the other PPT views, every error is reported as a missing WebView2 runtime, and the user is offered the download. The loading indicator is also left up. A real error should show its own message, and the loading indicator should close in every case.

Today the catch block in SubjectPpt swallows the exception unnamed and goes straight to the "WebView缺少运行时环境" prompt with an OK/Cancel download offer. Any failure inside the try, a script or data error say, is misreported as a missing runtime. The loading overlay started for WebView2 probably stays on screen, because nothing in this path calls _mainWindow.CloseWebView2Loading. The same catch pattern, with different button sets, appears in the sibling PPT views, so they all need the same treatment.

I'll bind the exception, close the loading overlay first, and then check webView.CoreWebView2. A missing runtime is the case where CoreWebView2 never initializes and stays null. If it is non-null, the runtime is present, so I show ex.Message and return. If it is null, I keep the existing download prompt. This is cheaper and more direct than matching exception types. Tests should cover an error thrown after initialization, which should show the message with no download prompt, and a missing runtime, which should still show the prompt. In both cases the overlay must close.